Converting search results to PUF crashes with a null reference when a chemical proteoform has no modification collection. This happens, for example, with a proteoform created straight from a sequence. The experiment and hit-list builders, and the RESID string helpers, all assume the modification collection exists. Unmodified proteoforms should go through the converter without errors. They should produce the plain sequence, and the written PUF file should read back cleanly. This matters because unmodified hits are common, and one such hit currently aborts the whole export.

In this namespace, several places read a proteoform's modifications and call LINQ on them right away. The three hit-building blocks run `cp.Modifications.ToList()` before checking `mods.Count > 0`. The RESID helper that builds a modified sequence calls `proteoform.Modifications.ToDictionary(x => x.Index)`. The overload taking an `IChemicalProteoform` passes `proteoform.Modifications` straight into the string/collection overload. A `ChemicalProteoform` built with only a sequence probably leaves `Modifications` null. Each of these calls then throws before the "no modifications" branch can return the sequence unchanged. The same holds for the converter path that turns a RESID hit into a proteoform. There, `new ChemicalProteoform(smi.Sequence)` is followed by `cp.AddModification(...)` calls for each feature, and that may also depend on the collection already existing.

One option is to make `ChemicalProteoform` always initialise the collection. That type lives in another file, though, and other callers might treat null as meaningful, so I would rather not change its contract from here. Instead I coalesce to an empty `List<IIndexedModificationIdentifier>` at each read site in this file. I also initialise `Modifications` to an empty list in the object initialiser where this code constructs the proteoform itself before adding features. An empty list gives the right behaviour everywhere. The hit blocks skip their modification loop because the count is zero. The dictionary is empty, so the sequence comes back as is. The collection overload gets a non-null `ICollection` to iterate.

Edge cases: an empty but non-null collection behaves exactly as before. A populated collection is used unchanged, because coalescing only kicks in on null. The duplicate-index case still throws from `ToDictionary`, which the existing comment documents, and I leave it alone. Whether `AddModification` needed the initialisation or creates the list lazily still needs a look. Initialising it is harmless either way.

The test should build a target with an MS1 precursor and ETD fragments, plus a coverage whose hit is on a bare `new ChemicalProteoform("PEPTIDE")`. It should then call `CreatePufExperiment` and `CreatePufHitList`, write the result with `PufWriter`, and parse it back with `PufParser`. That pins down that nothing throws on a null modification collection and that the sequence survives the round trip unmodified.